Steel shape dimensions and section properties come out wrong for users whose Windows regional settings use a comma as the decimal separator, such as many European locales. The data file stores numbers with a period, such as "12.5". On those machines the values are either scaled badly or dropped without any error. Either way the profiles that get drawn and the properties that get reported are wrong. Parsing the file should give the same numbers whatever the user's locale is, because the data file's format does not change from one machine to another.

The loader reads each line of the shape data file and splits it into `sLineAll`. It then walks the tokens and matches a label such as "Width", "Flange Thickness", "Moment of Inertia strong axis" or "Perimeter". The token after the label is converted with `Convert.ToDouble(sLineAll[i + 1])` and stored on the matching property of `_SteelShape`. The whole thing sits inside a `try` with an empty `catch`, so any failure in parsing is silently discarded.

The single-argument `Convert.ToDouble(string)` parses with the current thread culture. AutoCAD runs under the user's regional settings, so on a German or French system the decimal separator is a comma, and on a German one the period is the group separator. There a value such as "12.5" can come out as 125, or it can throw a FormatException. The empty catch hides the exception, so the property keeps whatever it held before. Both outcomes quietly corrupt the geometry, and nothing tells the user. The data file clearly uses a fixed format, so its parsing should not depend on the machine it runs on.

The fix is to pass `CultureInfo.InvariantCulture` to every `Convert.ToDouble` call in this loop, which needs a `using System.Globalization;`. Setting the thread's `CurrentCulture` around the loop would also work, but it would leak into the AutoCAD host and any other code on that thread, and it is easy to forget to restore. `double.Parse` with invariant culture would behave the same, but keeping `Convert.ToDouble` and only adding the provider keeps the change mechanical across the many branches. I leave the empty catch and the `sLineAll.Length + 1 > i` guards as they are. This task is only about the locale.

Edge cases: Convert.ToDouble with invariant culture accepts a leading sign, exponent notation such as "1.2E+05", and surrounding whitespace, which covers large values like the warping constant if the file writes them that way. If a thousands separator such as "1,234.5" ever appears, the invariant culture accepts it as a group separator. That is probably harmless, but it is worth checking against the real data. "Section Name Key" is a string branch whose body is not part of this edit, and it stays untouched. I need to catch every numeric branch, including "Wall Nominal Thickness", "Outer Fillet", "Inner Fillet", the bolt spacing variants and "Perimeter". If one branch is missed, the bug survives for that property alone.

Other parts of the project probably format or parse doubles too, for example when writing values back out, filling UI fields, or reading other data files. Those need a look so the handling stays consistent. Values typed by the user in the UI arguably should stay culture-aware. Only file I/O should be invariant.

A test should load a small sample line containing several labels with fractional values while the thread culture is set to de-DE or fr-FR. It should check that each property holds exactly the expected double, for example Width 12.5 and not 125. It should also check that parsing still works under en-US, and that an exponent-form value parses correctly for at least one property.